On the pet screen, the Upgrade and Use/Remove buttons do nothing, and Awake does no setup. Players can't equip, unequip or level up a pet from there. Clicking them should equip or take off the selected pet and upgrade it when the player can pay and has a stacked copy. Both should save the account and refresh the screen.

Right now UI_Pet's ClickUpgradeButton, ClickUseButton, _BeginMount and _BeginRemove have empty bodies, and Awake is empty too. The screen draws but can't act. The actual work belongs in DDPlayer, not in the UI. There I'm adding UpgradePet, which refuses and changes nothing when there is no upgradeStack, no upgrade price entry, or not enough resources. Otherwise it pays, raises the level, uses one stack and saves. I'm also adding UsePet, where null means take the pet off, and it saves as well. Popup_Recommend_PetLevelUp can then use the same UpgradePet instead of repeating the rules. In UI_Pet, ClickUseButton picks remove or mount from m_bEquiped. The upgrade only refreshes through _EndProcess when UpgradePet returns true. I also call CalculatePosition in Awake so layout is set before use.

Tests should check a full cycle on the screen. Equipping saves the pet id, and the button label flips. Upgrading takes coins, bumps the level and lowers the stack in the saved file, and removing saves pet 0. A pet with too little coin or zero stack must leave the level and the coins unchanged.